In the device list, two things misbehave. The secondary-agent lookup filters by the device search text rather than the agent search text, and that text goes into the URL unescaped. Rebuilding the in-stock list can also leave stale selections that now point at different devices. The agent lookup should use its own, properly encoded filter, and rebuilding the in-stock list should clear the selection so no wrong devices stay selected.

The agent lookup builds a query against the Agent/Secondary/Paging endpoint, but it appends `_like`, which is the device filter. Typing into the device search therefore narrows the agent list, and the agent search field has no effect. The value is also interpolated raw, so characters like &, # or spaces would break the query string. I'll switch the lookup to `_likeAgent` and pass it through Uri.EscapeDataString. I still need to check that `_likeAgent` exists and is bound to the agent search input. Whitespace-only input keeps skipping the parameter.

In the `_status == 0` branch, `_unAreaDeviceList` is rebuilt from `_allDeviceList`. The existing comment already warns that `_settings` holds positions in that list, so after the rebuild those positions point at other devices. Remapping the indices by device identity is possible, but clearing `_settings` before the rebuild is simpler and can't be wrong, so I'll do that and update the comment. A test should select devices, change the filter, and confirm the selection is empty. A second test should confirm that an agent search with special characters reaches the API encoded.